Several local variable names in the options dialog code mislead the reader. The main menu and replay button objects are named as if they were games (mainMenuGame, replayGame). The cosine threshold for the analog stick is computed from a constant called ninetyInDegree, which actually holds 135 degrees converted to radians. Anyone reading or changing the button layout or the stick direction check can be misled by these names. The names should describe what each value really is, and the dialog's behaviour must not change at all. This is part of a wider naming cleanup across the UI scripts.

In the options window setup, the code finds the "mainmenu_button" and "replay_button" children of CurrentPanel and keeps them in locals called mainMenuGame and replayGame. Each one is either wired up as a SimpleButtonScript, with a listener and localized text, or destroyed. When there is no replay button, the replay object's position is also used to move the main menu button to the midpoint between the two spots before the replay object is destroyed. The "Game" suffix suggests a game object or game script rather than a button. In the stick handling, ninetyInDegree is set to Mathf.Deg2Rad * 135.0f and passed to Mathf.Cos. The nearby comment already says the threshold is cos 135°, about -0.707. So the name disagrees with the value and with the comment, in both degrees and units.

The fix is a pure rename. I use mainMenuButtonObj and replayButtonObj so they are clearly the GameObjects behind MainMenuButton and ReplayButton, which already hold the SimpleButtonScript components. I rename the constant to angle135InRadians. Another option is to fold the value into a literal cosine, but keeping Mathf.Cos of a named angle keeps the link to the comment, and computing cosa stays cheap. I leave the Find paths, the component lookups, the midpoint formula and the destroy calls untouched, so the layout and lifetime of the buttons stay the same.

The main risk is missing a use. replayGame appears in the Destroy call and also inside the Vector3 midpoint expression, and that second use is easy to overlook. Because these are locals, the compiler catches any leftover reference, and nothing outside this method can depend on the names. The same kind of cleanup goes on in the other UI scripts, such as the hint, map, mahjong and complete-window code, but each of those is local to its own file.

Testing is mostly about behaviour staying the same. The project should compile. Opening the dialog with each combination of EnableMainMenuButton and EnableReplayButton should still show or destroy the right buttons. With replay disabled, the main menu button should still sit centred between the two spots. Pushing the stick left or right, within 45 degrees of the axis, should still register at the same threshold.